Remove-NaNfsExport emits a DeletedRules object, and its name resolves to a type other than DataONTAP.Types.Nfs.DeletedRules, the one the module declares and that callers and proxies cast to. The cmdlet should declare and emit exactly that type so downstream code and type checks work reliably.

Right now RemoveNaNfsExport refers to DeletedRules by its short name, in both the OutputType attribute and the object it builds before WriteObject. Which type that name means depends on the namespaces in scope. The test expectation suggests it probably does not land on DataONTAP.Types.Nfs.DeletedRules, which is the type the module exposes and the proxy's Remove casts to. I'm fully qualifying both uses rather than adding a using or alias. An alias could still collide with a same-named generated result type, and qualifying matches what is being done for AddedRules in the add cmdlet and for the snapmirror schedule arrays.

The assignment of DeletedPathnames and UnexportedPathnames from the API result needs no changes, as long as the property types line up, and that still needs a check. The test should assert that the emitted object's BaseObject full type name is DataONTAP.Types.Nfs.DeletedRules, and that DeletedPathnames still carries /vol/vol1.